The date functions (sysdate, systimestamp and the two others in that group) and bubs_session.get_point_in_time_not_null read the context's fixed moment under a name that does not say what it holds. The project is renaming unclear names for readability. These lookups should follow the renamed member and return exactly the same values.

Today the function evaluator answers systimestamp and its three siblings, and also bubs_session.get_point_in_time_not_null, with environment.Context.PointInTime. The comment states the intent: one fixed moment per context, not the wall clock, so repeated calls within a context agree. The same cleanup is replacing opaque member names elsewhere, such as adto, adui and aduf, with descriptive ones. I am probably renaming the context's member to StartedAt, because it records when the context began. I will point both call sites at StartedAt and not keep PointInTime as an alias. An alias would leave two names for one value.

Behaviour must not change. Both cases must still read the stored value, not the current time. I still need to check the context class and any other callers of PointInTime so the rename is complete. A test should check two things: repeated sysdate/systimestamp calls in one context return the same value, and get_point_in_time_not_null returns that same value.